When a scene loads again, it brings its own audio manager, and that copy takes over as the shared agent instead of the first one, which should keep serving. Only the original manager should survive, with the duplicate removed, so sounds and music are not doubled.

Right now Start in AudioMAnager always runs agent=this. A second manager from a reloaded scene therefore replaces the first as agent, and both objects stay alive. The first manager is meant to live on across scene loads, so the fix is to check agent at the start of Start. If it is already set, the new copy destroys its own gameObject and returns before it touches agent or the settings. I keep the assignment in Start rather than moving it to Awake, because the existing comment says readers earlier than Start see agent as null. Destroying the older manager instead would throw away the one that already has its state.

The test should create a second manager, advance one frame, and then assert two things: that manager's gameObject is gone, and agent is still the first manager. Because agent now persists, the later run with music and sounds saved off would see a live agent, and its new manager would destroy itself. That test therefore needs EngineHost.Reset first. It also needs ResetVal set to 1, probably so the saved values are read and not replaced by the first-run defaults.